The driver-rating line on the achievements and statistics screen carries a redundant cast that adds clutter to an already dense expression. As part of a readability pass, the expression should be simpler while the displayed rating (for example "7.99/10") stays exactly as it is.

When `total_estrellas` is above zero, `guitext_datos_categoria_piloto.text` is built from `total_estrellas * 3.33f` divided by the `CarrerasDisputadas` PlayerPrefs int. That quotient is a float. It is then explicitly cast to double, rounded to two decimals with `System.Math.Round`, and given a "/10" suffix. The cast does nothing. A float converts implicitly to double, and the decimal overload of `Math.Round` needs an explicit conversion, so without the cast the compiler still picks `Math.Round(double, int)`. Dropping it gives the same value, the same rounding and the same string. The "0/10" branch stays as it is.

I am not rewriting the formula, for example by computing in double from the start. That would change the float precision of the intermediate result and could shift a rounded digit. A check should confirm that the comment's example, 12 stars over 5 races, still shows "7.99/10". The `Frames` to `texto_fps` rename in the FPS display belongs to the same naming cleanup.